In the products list grid, not every product row responds to the mouse. Some rows, probably the last one on each page, don't highlight on hover and don't open the product editor when clicked. Every data row should highlight and open its own product on click.

The row-bound handler loops over gridviewCommon.Rows and adds the onmouseover, onmouseout and onclick attributes to each row, building the ProductEdit call from gridviewCommon.DataKeys[i].Value. During RowDataBound, the row being bound is most likely not yet in the Rows collection. So each call only decorates rows bound earlier, and the final data row never gets the attributes. The cause is looking at the grid's collection instead of the row that raised the event.

I'm adding handling for e.Row itself, guarded by RowType == DataRow so that header, footer and pager rows get nothing. The id comes from DataBinder.Eval(e.Row.DataItem, "ProductID") rather than DataKeys, because the key for the current row may not be available at this point. I still need to check that the data source exposes a ProductID field and that it matches the DataKeyNames the loop relies on. The existing loop now repeats the same attributes on earlier rows, which is harmless. A test should confirm that every data row, including the last on a page, carries an onclick with its own ProductID, and that the header row has none.